This business-object class no longer builds against the updated shared core library, because it calls the library's string comparison helper (`gCompareStrings` on `Core_String`). The login-type check, the primary-email check, and the role and search-type branching in the login listing all depend on that helper. They should compile against the standard .NET library and behave exactly as they do now:
- Any casing of "NEW" selects the NewLogin table.
- Role names match without regard to case.
- ALL, GROUP and USER pick the same filters.
- A missing or empty email address still gives false.

The class makes every one of its string decisions through the core library's `gCompareStrings`, and checks the result against zero. There are three groups of callers:
- The user-type check calls `ToUpper` on `I_StrUserType` and compares it with "NEW" to choose between NewLogin and Login.
- The primary-email check compares the first row's `Primary_Email_Address`, passed through `Convert.ToString`, with the empty string.
- The login listing compares `LoggedInUserRole`, upper-cased, against SysAdm/SysAut, EntAdm/EntAut and SupAdm/SupAut. In each branch it then compares `SearchType`, upper-cased, with ALL, GROUP and USER to decide whether to add an `L.U_ID` or `L.L_ID` filter.

The other changes that travel with this one point to a reworked shared library. The log type names move to forms like `Debug_Log`, `GetBoolConfigValue` gains a second argument, the service exception drops its user arguments, and `modExtensions` becomes `DataExtendedMethods`. It is probable that the string helper is gone or no longer usable in the same way. Whatever the exact reason, this file should stop depending on it for something the framework already provides.

I will use `string.CompareOrdinal` and keep the `== 0` / `!= 0` tests as they are. Each condition keeps its exact shape, and the ordering result lines up directly with how the old helper's return value was used. I also keep every `ToUpper` call, including the odd `"SysAdm".ToUpper()` forms, because they are what makes these checks case-insensitive today. Switching to `string.Equals` with `OrdinalIgnoreCase` and dropping `ToUpper` would be cleaner. However, it changes more lines at once and makes it harder to confirm nothing shifted. It also alters the null behaviour: today a null `SearchType` or role throws from `ToUpper`, and I prefer not to change that as a side effect. I am not certain the old helper compared strictly ordinally. For these ASCII literals against upper-cased input, though, an ordinal comparison should probably give the same answers.

Some edge cases need care:
- An empty or unknown user type must still fall through to Login.
- A `SearchType` other than ALL, GROUP or USER must add no filter. `@SearchText` stays bound but unused in that case.
- For the email, the existing comment says a database NULL arrives as an empty string through `Convert.ToString`. `CompareOrdinal` against "" therefore reports equal for both NULL and empty, and the method stays false. A real null reaching `CompareOrdinal` would compare as not equal to "". It is worth confirming that the value always goes through `Convert.ToString` first, which it does here.
- `ToUpper` is culture-sensitive, so input such as a lowercase "i" under some cultures could upper-case differently. That is unchanged from today.

Beyond these call sites, I need to look over the rest of the file for any other `Core_String` uses or library members that the update affects. After that I can decide whether the `using` for the core namespace is still needed. The sibling files are already being moved to the new library members, so this file should end up compiling cleanly alongside them.

A test should pin down that "new", "New" and "NEW" read NewLogin, while "", "old" and other values read Login. The email check should return true only for a non-empty first-row address and false for an empty address or DBNull. Each admin, entity and support role should be accepted in any casing, and an unknown role should match no branch. In every role branch, "all" or "ALL" should add no filter, "group" should add the `L.U_ID` clause, "user" should add the `L.L_ID` clause, and any other value should add nothing.